The print handlers in the list panels build their report titles from bare `Resources.X` references. Inside these window classes that name can resolve to the wrong thing. Titles such as the alarm definitions list report should reliably use the localized strings from the project's resource class.

When a `RefreshRequired` message arrives on `Tokens.Print` and its `ItemKey` matches the panel's key, each list window calls `GlobalContext.PrintTableView`. The title it passes is the report text, the "in" text and the folder's `CommonName`. Those strings come from a bare `Resources` identifier. These classes use `DataContext` and `DataContextChanged`, so they are probably WPF elements. That means `Resources` most likely binds first to the inherited `Resources` property, a resource dictionary, rather than the generated strings class. Member lookup on the class wins over a type reached through a using directive. The result is a build error or a wrong lookup.

I would qualify every reference as `Properties.Resources` at the use site. That is clearer than a using alias, which would still leave the bare name looking ambiguous to readers. It also avoids relying on which name happens to win. The same pattern is used in many list windows: alarm definitions, views, visitors, applications, alarm actions, custom forms, controllers, downstreams, gateways, edit floorplans, companies, card formats and readers. I need to fix them all consistently, and any remaining windows still need a look. The title format and the key check stay as they are. A test should confirm the printed title equals the localized report text, a space, the "in" text, a space, then the folder name.